With the OBD adapter open, a frame is received and recorded. If I then close the serial port and reopen it from the 设备 menu, the next arrival of that same frame gets a wrong cycle time, which can go negative. Frames already listed should keep a sensible, positive cycle across a close and reopen, because the frame list stays in place while the port is cycled.

When the serial port opens, the open routine clears obdPacket and calls obdClock.Restart() before it starts the ReadObd thread. Each entry in Main.CanDataArry probably keeps the clock reading from its last arrival, and the cycle tTime is probably the new reading minus that stored one. The dictionary survives a reopen, but Restart sets the clock back to zero. So a frame first seen late in one session and seen again early in the next gets a stamp smaller than its stored one, and its cycle goes negative. I could clear CanDataArry on reopen or shift every stored stamp, but that drops the list the user is looking at, or adds bookkeeping. A simpler fix is to keep one running timeline: call Start instead of Restart. On a running stopwatch Start does nothing, and on a stopped one it resumes without resetting. Whether closing the port stops the clock still needs a look. Either way the readings never go backwards.

I'll extend the escaped round-trip test. It waits about 300 ms before the first write so the first stamp is clearly above zero. It then closes and reopens the port through the menu and writes the same packet again. It checks that Cnts reaches 2 and that tTime is positive.